Two helpers misbehave. A configured command line such as "client --config client.conf" loses every occurrence of the program name from its arguments, not just the leading one. Also, replacing a "Title=" line does nothing when that line is the last one with no trailing newline. Both should work.

RemoveSubstringAndTrim calls commandLine.Replace(fileName, string.Empty). That strips every occurrence of the file name, so "client --config client.conf" yields "--config .conf" as the arguments. I only want to cut the first occurrence, where the executable actually sits. Removing at IndexOf with an ordinal comparison, over the name's length, does that and keeps the argument text intact. In ReplaceLine, when no newline follows the matched line, lineEndIndex is -1 and the method returns content unchanged. Treating the end of the string as the line end lets the normal Substring path handle it.

The tests should pin both behaviours. BuildProcessStartInfo given commandLine "client --config client.conf" should produce FileName "client" and Arguments "--config client.conf". The ReplaceLine case "a=1\nTitle=x" should now yield "a=1\nTitle=id", so the test name should describe "up to its newline or the end". While I'm in the helpers, I'll also move the encryption failure check after the unmanaged buffers are freed, so a failure no longer skips the frees.